Saving a subcontract material bill with no finished-product rows or no material rows crashes validation with an unhandled null error, when the user should see a normal grid error asking them to choose product or material detail rows. Also, the service-product check opens a fresh database connection for every row, which is wasteful on large bills. Both should behave cleanly: a clear message for missing details, and no per-row connection churn.

Right now the validation groups `ptypes` by `RelativeProductRowID` to detect duplicate finished-product rows before it checks whether `ptypes` exists at all. If the bill arrives without product details, `ptypes` is null and `GroupBy` throws. `target.Details` has the same problem further on when the material rows are walked. So I'll guard both at the top, just before the duplicate check, returning through `result.AddGridProductError` and `result.AddGridMaterialError` with row 1 and the "usercode" field. That way the grid highlights something sensible. The messages say "请选择产成品相关明细数据" and "请选择物料相关明细数据". Product comes first because its null would throw first. An empty-but-non-null list is different: it passes the guard, and I'd expect the later logic to handle it, though that still needs a look.

The per-row service check builds `new CommonDomainValidator(dbConnectionFactory.Create())` inside both the product loop and the material loop. That creates a connection per row, and nothing visible disposes it. The method already has a `db` in scope, probably opened once for the whole validation, so passing `db` is the obvious fix. It also keeps the lookups on the same connection as the other queries. I'm not hoisting the validator itself out of the loop, because constructing it is cheap once the connection is shared.

Tests should cover four cases. A null product list should yield the product grid error at row 1, and null material details should yield the material error. A service product in either grid should still be rejected with the row-specific message. A normal bill should still pass.